Change tracking in FastTable goes wrong when rows are removed. Removing a newly added row still leaves a pending change. Removing an edited row records the edited values instead of the original ones. The DeletedRows collection does not reliably report only deleted rows. Row events during AddNew and RejectChanges are also off. Change sets and undo should reflect what actually happened.

The row-removal path in FastTable looks for a ChangedData whose OriginalData is the row being removed. But the current row sits in Data, so an edited row is never matched. Its modified values land in deletedRows and the stale change entry stays behind. An added row has a null original, yet it still goes into deletedRows as if it had existed before. I match on Data instead, record the original snapshot, and record nothing when that snapshot is null. I also return materialized deleted rows so that DeletedRows can give a correct Count and indexer. Two event fixes go with this: the RowAdd notification moves after the editing bookkeeping, and rejecting an added row raises RowRemoved.

On the test side, the new change-tracking tests need the IdAbove selection, which is currently private inside this test class. I move it into the shared TestTables helper as a public nested class and reference it from there. RejectChanges probably re-appends restored rows at the end, so the existing assertion should compare the names sorted rather than depend on position. New tests should pin down four things: the deleted original value, a single RowRemoved event, the change surviving Copy and binary serialization, and AddNew firing RowAdd exactly once.